The direct deposit section of this OR form has several problems. When direct deposit is shown, the Back button does not move below the panel. Saving account type and routing number can fail or lose leading zeros because they are not written as text. A failed save is not reported back to the caller. Clearing the fields leaves the re-type boxes still highlighted. F1 help can crash when a control has no tag, and it loads FAQ data it never uses and does not release the window afterwards. All of these should behave correctly.

When the direct deposit panel becomes visible, the code calls BraneNo.buildJALVOTIXBackButton() and repositions whatever that returns. That looks like a factory, so the result is probably a fresh button that is never added to the form. The Back button the user actually sees stays where it was, and it can end up overlapping the panel. I want to move the real button instead. I can look it up in this.Controls by the name "cmdJALVOTIXBack". The lookup can return null if the button is not on this form, so I guard the move with a null check rather than risk an exception while the panel is shown.

In the save path, the update statement concatenates or_sti_acc_type_ind and or_sti_routing_no without quotes. The neighbouring columns or_sti_outside_ind and or_sti_bank_ind are already quoted. The routing number column is probably character data, and an unquoted value starting with zero would be read as a number and lose its leading digits. I will quote both of these values the same way the other indicator columns are quoted. I am keeping the change to these two columns.

The catch block around the save only stores the exception through JALVOTIXStoreException. It never sets blnErrFlag, so the caller probably treats a failed update as a success and continues. I will set blnErrFlag to true in that catch so the failure reaches the caller. I still need to check how blnErrFlag is read by the calling code, to confirm that true means "stop and do not continue".

The reset block sets the background of txtAccountNumber and txtRoutingNumber back to white. It leaves txtAccountNumberRetype and txtRoutingNumberRetype alone, so an earlier mismatch highlight stays on those boxes. I will reset those two backgrounds as well.

The help handler has two problems. First, when the active control has a name but no Tag, it takes the first branch and ends up with an empty help tag. The parent's tag is then never used. The else branch also calls Parent.Tag.ToString(), which throws when that tag is null. I will take the control's own tag only when it has a name and a non-null Tag. Otherwise I read the parent's tag with Convert.ToString, which turns a null into an empty string. Second, frmHelpShow is built once with getAllFAQInfo(), and that form is immediately overwritten by a second instance built from dtFAQ. The first call is wasted work, and its form is never disposed. I will build only the dtFAQ instance and dispose it after ShowDialog returns.

For tests, I want to pin down these behaviours. Toggling direct deposit on should move the visible Back button below pnlDirectDeposit. A routing number with a leading zero should be saved unchanged. A forced database error during save should set blnErrFlag. Clearing after a mismatch should leave all four fields white. Pressing F1 should show the parent's help when the focused control has a name but no Tag, and should not throw when both tags are null.